The hero and army job tests each carry their own private copies of the same helpers. Each has its own error check, its own click and label helpers, and its own code to build and send a hero list packet. The copies have already drifted apart. The army tests' error check doesn't tolerate the DelayExecute noise the hero tests tolerate, and the two hero builders differ only in whether the first tactic is learnt or the first training item has points. These helpers should live once in the shared signed-in test base, so every test class reads heroes and errors the same way.

Right now SignedInTests has a Click that takes a UIButton and a Label helper that reads a UILabel's text under a path. HeroJobsTests and ArmyJobsTests don't use either. Each defines a static Click(Component), a Text(GameObject, string) that does exactly what Label does, a static NoErrors, a PutHero that writes one active hero the way HeroInfo.unpack reads it, and a HeroList that wraps up to GDUnit.MaxActiveHero heroes in a WC_HERO_RES OP_LIST event and sends it. The two PutHero bodies match field for field except in two places. In ArmyJobsTests the first tactic slot is 1. In HeroJobsTests the first training slot is 2.

I'll move these helpers into the base. Click there should take a Component, because the tests pass Transforms from transform.Find and not UIButtons. Component covers both cases, and the body only needs gameObject. Text is redundant, so callers switch to Label. NoErrors keeps the wider filter from the hero tests, which also ignores "DelayExecute". The army tests would then tolerate that message too. I think that's acceptable, since the comment explains it comes from main-city placeholders that have no target outside a prefab, but it is a real loosening for ArmyJobsTests. The filter uses FindAll(...).ToArray(). I kept the ToArray that both copies already use, so the base needs System.Linq.

The harder part is the one difference between the builders. I could give PutHero and HeroList extra parameters, but HeroList already takes params int[] of sid/level pairs, so adding parameters there would get awkward. Every call site would also have to repeat the same value. What actually varies is the class, not the call. So I'll add two protected instance fields, m_FirstTactic and m_FirstTrain, that PutHero writes into slot 0 of the tactic and training arrays. Each test class sets its value in the constructor: 1 tactic in ArmyJobsTests, 2 training points in HeroJobsTests. Both default to 0, so a new test class gets a hero with nothing learnt. PutHero therefore becomes an instance method instead of a static one, and HeroList stays an instance method as it already was. That's fine, because Send is already called from an instance method.

For verification, the existing tests must still pass unchanged. The hero list level labels should read "3" and "5", and the other player's hero list should read "8", now through Label. The army tests that depend on a learnt first tactic and the hero tests that depend on spent training points should behave exactly as they did before. That proves the fields reproduce the old packets bit for bit. It's also worth checking that nothing else in the project calls the base Click with a UIButton in a way the wider parameter type could affect. A UIButton is a Component, so those calls should still compile.